When a game starts from the lobby, the room should stay closed so no third player can join mid-game. Today that can fail. If a joined player is standing on their ready pad when the master assigns them a role, their runner is switched off (for example when they become builder). The game seems to treat this as the player stepping off the pad, and the room can open again. A late player could then join a running game. The room must stay closed once the master closes it.

Here is how the lobby works now. The room closes when both players stand on their pads and the countdown runs. Role assignment arrives through the SetRoleNetwork RPC from the master. For a builder, that RPC deactivates the runner object. If that runner is still inside its pad's trigger, deactivating it probably fires the same exit path as walking off. I expect that path lowers the ready state and reopens the room, and a non-master client is allowed to do that. So the room the master just closed opens again, and nothing closes it afterwards. The fix belongs in the pad's exit handling, which still needs a look. A runner that vanishes because of a role change must not count as leaving once the game is underway. Reopening only makes sense while the players are still gathering, not after the master has closed the room. I prefer to guard the exit itself rather than have the master re-close the room later. The master may be a bare client that never acts again, and re-closing leaves a window in which someone could join.

I want two tests. The first extends ReadyPlayersStartTheGame. After build time starts, a fresh RawClient tries to join PhotonNetwork.CurrentRoom.Name and must fail. The second, RoleOnThePadKeepsTheRoomClosed, covers the edge case directly. A RawClient creates a room with a random code, and the game joins it privately. The local player walks onto the pad and waits for AllReady. The raw master then closes the room and sends SetRoleNetwork with Builder to the player's view. I wait until the runner is inactive, give it a few frames for any stray reopen, and then check that a late client cannot join by the code.